The monitor list service interface has no operations today. The client can only ask whether the server offers it, and cannot fetch the logged-in user's recorded calls. The client should be able to read the recorded calls for a date range, sorted and paged, like the fax and voicemail lists.

UciMonitorListRequests is an empty interface marked with the uci.v30.requests.monitorlist service and RPC names. Its comment says the back end only asks whether the server offers it. The new client-side cache code caches the monitor list, pages the lists 30 entries at a time and covers the last 30 days. It therefore needs a real call on this interface that returns the recorded calls.

I am adding getMonitorList, which takes endDate and startDate, an orderBy property of type MonitorListEntryProperties, an OrderDirection, startOffset and requestCount. It follows the signatures I am giving getFaxList and getVoicemailList. The voicemail call returns a VoicemailList wrapper and not a raw java.util.List, so I return a MonitorList in the same way. The method is marked as throwing UciException, like the other requests. For this I need the types and values imports.

I am also rewriting the summary so it describes the monitor list as the recorded calls. A test should pin down that the date range, offset and count reach the server unchanged, and that an exception from the server is caught by the caller.